The domain manager classes report failures through the shared SysError log, but they refer to it with short, partial names such as Sys.Error.SysError or Error.SysError. These rely on C# name lookup through the enclosing namespaces and usings, so they can silently bind to a different Sys or Error, or stop compiling, as the namespace tree grows. Every manager should clearly reach the BrDR system error log, with the same messages and the same failure behaviour as today.

Today each manager in BELNETEC.BrDR.Domain.Manager.BaseManagers writes messages such as "Failed to create new DoDeckPanelAnalysisEvent class in DoDeckPanelAnalysisEventManager!" through Sys.Error.SysError.Add. Paths that return null after logging keep doing so. The library import/export code uses an even shorter Error.SysError.Add, which probably depends on a using directive. C# resolves these names by walking outward from the current namespace. Any nearer namespace or type called Sys or Error, in Domain, Manager or a sibling, would capture the lookup. The call would then point at the wrong thing or fail to build. I suspect that is the pressure behind this change, though I still need to check which name actually collides.

I will spell out BrDR.Sys.Error.SysError everywhere. From inside BELNETEC.BrDR.Domain..., the name BrDR resolves through BELNETEC to the right root. That stays readable and matches how the rest of the codebase writes namespaces. A global::BELNETEC.BrDR.Sys prefix would be the most robust option, but it is noisy across dozens of generated-looking managers. A using alias would need adding in every file anyway. The same edit applies to the create, create-new, early and late post-create failures in the full managers. It also applies to the single Create failure in the summary managers, which log and still return the object, and to both catch blocks in the library import/export code, which keep passing the exception along. The message texts, including the double space in the summary ones, stay as they are.

Other managers not yet touched need the same search for unqualified Sys. or Error.SysError references. The check that matters is mainly that the solution compiles. A test that forces a Create failure should confirm that the message lands in the BrDR SysError log and that null comes back.